Sending text quickly through the ClientWebSocket-based socket wrapper can fail: each send is fired off without waiting, so a second send may start while the first is still in flight, and ClientWebSocket can throw then. Sends should go out one after another, in call order, without making the caller wait.

Right now the send method turns the string into UTF-8 bytes and calls webSocket.SendAsync without awaiting it, and the code's own comment admits that overlapping sends can throw. ClientWebSocket allows only one send in flight, so two quick calls, such as a heartbeat landing while another message is going out, can collide. Awaiting inside the method would change its fire-and-forget contract for callers, so I'll keep it non-blocking and chain sends instead. The wrapper keeps a lastSend task that starts completed, and each call continues from it with ContinueWith plus Unwrap. That way the next SendAsync starts only after the previous send has finished, whether it succeeded or faulted.

The chain update has to happen under a lock so that concurrent callers append in order. Inside the lock I copy webSocket into a local, so each queued send goes to the socket that was current when the call was made, even if the field is reassigned before the send runs. Empty data still returns early. A faulted send won't stall the chain, because the continuation runs regardless of how the previous task ended. A test should fire many sends back-to-back without any exceptions, and check that the server gets all of them in call order.